The Squarespace migration plugin scatters magic numbers across files: upload kind IDs 1 and 2, a 200 MB upload limit, a 2000-character path limit, and a 301 redirect status. Each value should be defined once, so the limits and identifiers stay consistent and are easy to change.

In the settings controller, the two default upload models are built with KindId set to the literals 1 and 2. The upload size check compares file.Length against 200L * 1024 * 1024 inline. Other parts of the plugin repeat their own literals. The redirect middleware and the redirect controller both use 2000 as a path or URL cap, and the install defaults hard-code 301. Nothing ties these together, so a change in one place can quietly diverge from the others.

I'll use the UploadKind enum values, cast to int, for the kind IDs. The size check will go through SquarespaceMigrationDefaults.MaxUploadBytes, and the other files will point at the same defaults class. One leftover remains: the TooLarge notification still formats the literal 200L. That message needs a look so it follows MaxUploadBytes and doesn't drift. I also need to confirm that the enum values really equal 1 and 2, because stored uploads probably depend on them. A test should pin those enum values and check that a file of exactly MaxUploadBytes is accepted and one byte more is rejected.